The enum that names the desktop platforms (Windows, Mac, Linux) and the outcomes of handing a URL to a browser (OK, NoBrowser, Error) lives in a namespace called `i` under the name `FolderKind`. Neither name says what the type is for, so code that checks platforms or browser-opening results is hard to read. The type should have a name and namespace that match its purpose, and every caller should keep behaving exactly as it does now.

`GetBrowserOpenerState` calls `PlatformProbe.DetectPlatform()` and passes the platform to `GetBrowserOpener`. That returns "xdg-open" on Linux and "open" on Mac. On Windows it returns null, and the method reports OK at once. Otherwise it searches each non-empty PATH entry for the opener and returns OK or NoBrowser. If an exception occurs, it returns Error. All of these values are `FolderKind` members from the unclear `i` namespace, pulled in with `using i;` or qualified as `i.FolderKind`. `PlatformProbe` already lives in `PlatformSupport`. I'm moving the enum there as `PlatformKind`, next to the code that produces it. That lets me drop the `using i;` lines, because files that already import `PlatformSupport` pick up the type for free. I considered keeping the namespace and renaming only the type, but that would still leave the meaningless `i` import scattered around.

This is a rename only, so the members keep their names and order and no logic changes. Everything that touches the type has to move with it: this file, the UI switch that shows the no-browser or error message box, `PlatformProbe`, the Pkcs11 search-path helpers, and the test that asserts NoBrowser when PATH is empty. Other references may remain, so the build is the real check. The existing test should still pin down that an empty PATH gives `PlatformKind.NoBrowser` on Linux and Mac, while on Windows, where there is no opener, the result is OK.